The quest test harness still carries a workaround for when the engine's untyped FindObjectsOfType does not return a typed array. In that case it copies by hand what GameMgr.CreateQuest does with each spawner, and it sets private GameMgr fields through reflection. That duplicate drifts from the real game code and hides whether CreateQuest itself works under test. Now that the engine returns typed arrays, the harness should let the real quest setup run unaided. The comment on the Floor helper should also give its actual reason for existing.

Right now the harness probes the engine before building the map. It calls UnityEngine.Object.FindObjectsOfType(typeof(Camera)) and checks whether the result is a Camera[]. It stores that answer in GameCore.IsInitialized, so when the array is untyped, CreateQuest is kept from running during the Engine.Batch build. After the map is built, the non-typed branch turns IsInitialized on and loops over every Spawner. It looks up the matching SpawnMonsterData, SpawnItemBoxData, SpawnBossData and SpawnComradeData by UID, imports each one, adds comrades to map.gm.Comrades, calls Init, and writes limit_time, revive and recovery into GameMgr through NonPublic reflection. All of this is a hand copy of CreateQuest, and it exists only to cover the engine gap.

The engine side is meant to be fixed in the other files changing alongside this one, so the untyped call should now hand back the typed array. I'll set GameCore.IsInitialized to true outright and delete the probe, the fallback loop and the reflection writes. I'm deleting rather than keeping the branch as a dormant guard, because a copy that never runs can't be trusted and would quietly hide any regression in CreateQuest. The BindingFlags usage may leave an unused System.Reflection import. That needs a look, though other code in the file probably still uses it. Close still resets IsInitialized to false, so the order of state between tests stays the same.

The Floor comment currently blames CharacterController.Move for not colliding with the ground. That reason no longer holds if the engine now collides. Floor is still needed because the map places characters with their feet below the ground's top, so I'll reword the comment to say that. Tests should check the outcome of CreateQuest directly, with no help from the harness: spawners get their monster, box, boss and comrade data, comrades show up in map.gm.Comrades, and the limit time, revive and recovery values match the quest data.